A won alliance raid does not behave as a win should. It does not advance the player's Raids achievement. When its chest is claimed, the redeem popup does not play its victory effect, because that effect is tied to a different chest type. A won raid should count toward the Raids achievement, and its chest should open with the victory animation. The tests should hold both in place.

The test wins a raid through WonRaidAttack and then claims the reward chest. Right now it only confirms the RedeemChestDisplayer and checks credits. The displayer turns on VictoryAnimation only for ChestType.AllianceBuildingVictory, and a won raid's chest is probably a RaidWinner chest, so the effect never shows. The same check decides when the fly-to-resource-bar effect is skipped. Both need to key on RaidWinner. On the achievement side, the common logic that decides whether an attack gives rewards returns true for Bots but not for Alliance. That probably explains why the raid never counts. AttackType.Alliance should get the same treatment as bots. Separately, ResourceStationAttack should become an alias of Alliance rather than a distinct value.

For the test, I read the Raids achievement's CurrentProgress from the AchievementController before the win and assert it is exactly one higher afterward. Checking a relative step rather than a fixed value keeps it independent of earlier tests. After ClaimReward I find the popup and assert that its VictoryAnimation game object is active before confirming. The credit checks stay as they are.